The purchase transfer form no longer lines up with the accounting model it fills in. The account summary and journal line types now use different, clearer names for the account name, the name printed on the invoice, and the flag that marks a VAT account. The form still writes to the old members, so it does not build. I want the form to fill exactly the same values as before (supplier, bank and purchase account names, supplier name on VAT lines, VAT flags) under the model's current names, so transfers keep producing the same entries and accounts.

Today the purchase transfer form builds `EntrySummary` objects for accounts it needs to create (supplier accounts keyed by `buf`, bank or counterpart accounts from `NC`, purchase accounts from `CT2`, and VAT accounts from `ncta`), and it sets the display text through `Descripcion`. In the VAT branch it also marks the account with `EsCuentaIva` alongside `EsIvaSoportado` and `PorcentajeIva`. For the journal lines (`lineaD_NP`) it puts the supplier's name, either `situacion` or `NombreParaProveedor`, into `NombreProveedor`, next to `Nif`, `SerieFactura` and `EsFacturaRecibida`. Everything is then handed to `GrabarCuenta` or `GrabarLineaAsiento`.

The model now exposes these as `Nombre` on `EntrySummary`, `EsIva` for the VAT flag, and `NombreFactura` on the journal line. The old member names are what break here. The values themselves do not change meaning. `Descripcion` on a summary was always the account's name, and `NombreProveedor` on a line was the name attached to the invoice. So this is a rename at each call site, not a change in behaviour.

I could keep the old names alive on the model as forwarding properties and leave this form alone. But that leaves two names for the same data, and other forms would keep drifting apart. Since the form only assigns these members and never reads them back, updating the assignments is the smallest and clearest fix. I also need to be careful to map each field correctly. `situacion` and `PARACOMPRAS` go to `Nombre`. `NombreParaProveedor` and `situacion` on journal lines go to `NombreFactura`, not `Nombre`. `EsCuentaIva` becomes `EsIva` while `EsIvaSoportado` stays as it is. Mixing those up would still compile but would put the supplier name in the wrong column.

The other places `PurchaseTransferForm2` touches these members probably need the same treatment, and so do any sibling transfer forms (sales, for instance) that build `EntrySummary` or journal lines. Those still need a look. `GrabarCuenta` and `GrabarLineaAsiento` also need checking, to confirm that they now persist from `Nombre`, `EsIva` and `NombreFactura`. If they still read an old member somewhere, the account name or VAT flag would quietly come out empty.

A test should run a small purchase transfer that creates a new supplier account, a purchase account and a VAT account. It should then check that each saved account carries the expected name. It should also check that the VAT account is flagged both as VAT and as input VAT with the right percentage. Finally, the VAT journal line should carry the supplier name as the invoice name, along with the NIF and series. Comparing against output captured before the rename would pin down that nothing moved between fields.